The interop wrapper sources use opaque, hash-like alias names for generic collection types, such as GenericSymStr_6C7C6986 standing for a list of Point2I. Readers cannot tell what type a cast or marshal call targets without scrolling to the using directive. The aliases should name the element type they stand for, across the wrappers.

In the TracePath wrapper, the accessor for the pt field marshals the point list into argRes through ProtoObjectMarshaler.FromProtoInhInstance. Its generic argument is GenericSymStr_6C7C6986, which is an alias for List<Point2I>. The Tracer wrapper has the same problem, with GenericSymCls_6C7C6986 standing for List<TracePath>. The list wrappers use names like btp_List_1F7B768E, and the enumerable wrappers use interop_type and interop_enumerator. None of these names say what they are. I'll rename each alias after its element type, so this one becomes Point2IList. I'll keep the alias rather than spelling out the full generic at each use, because the full form is long and the file already follows the alias pattern.

This is purely a rename. The aliased type is still List<Point2I>, so the marshal call and its failure behaviour stay exactly as they are. The new alias must not clash with any other identifier in the namespace. In the ThreeDS file, some aliases are probably unused, and I'll drop them while renaming that file's remaining one. Removing the enumerable wrappers' enumerator alias needs a check that nothing still refers to it. No new test is needed. A clean build, plus the existing pt and PathList round-trips, should pin the change down.